The metadata view files in the Bureau base project are cluttered with using directives that nothing in them references. They hide the real dependencies, cause analyzer warnings and make the files harder to read. The unused imports should go, with no change in behaviour.

This file sits in the PartnerModule views metadata namespace. It imports several namespaces that nothing in it seems to reference: AdminAttachmentManagerModule.Views.Metadata, HelpModule.Views, RapportManager.Views.Metadata and Controls.Editors.Metadata. What it really uses probably comes only from PartnerModule.ViewModels.Impl.Metadata, PersonModule.Views.Metadata, Cyvevia.Bureau.Controls and System. Leftover usings like these look like real coupling to other modules and make later refactoring harder. The same cleanup applies to the sibling metadata files across the Partner, Person, PersonListManager, Client and AssignmentTask modules, so I'll do them together.

I'm only dropping directives, not reordering or consolidating them, so the fix stays mechanical and easy to review. Before I take one out, I need to confirm that no type, extension method or attribute in the body resolves through it. Extension methods and attribute usages are easy to miss by eye, so a full build is the real test, and the warnings for unused usings should disappear. No runtime behaviour changes, so no new tests are needed.